When an RCD setup is saved and then read back, a job's planned date is lost. The date is written to the file, but the reader never picks it up, so a reloaded job comes back without the date the user scheduled it for. The planned date should survive a save-and-load round trip, the same way job status and non-log times already do.

Job parsing in the RCD export-data reader reads the optional status attribute only when it is non-empty. It then reads jobSequence, which is required, so XmlConvert throws if it is empty. A comment there says plannedDate is written but not read back, so _plannedDate stays unset after loading. I'll follow the status pattern: read the plannedDate attribute, and only if it is non-empty convert it with XmlConvert.ToDateTime. That keeps the attribute optional, so older files or jobs without a date still load, unlike the strict jobSequence handling. I'll use XmlDateTimeSerializationMode.Local, because the writer probably emits local time. That needs a check against the write path, so the parsed value doesn't drift by the UTC offset. The stale comment goes.

For the test, I'll extend the existing job round-trip test rather than add a near-duplicate. I'll rename it to mention the planned date, set PlannedDate to a specific value such as 2020-05-10 08:30 on the job, and assert exact equality after the read. An exact match with a non-zero time of day pins down both the parsing and the time-zone handling.